A test of the reactive lightbar flash can fail on a slow or busy machine. It presses a key, then checks the colour partway through the hold and decay. The hold and decay windows are short, so small timing delays can push the colour outside the expected range. The test should pass reliably while still checking the same behaviour.

APress_FlashesTheReactivePalettesNextColourForTheHold_AndFadesOverTheDecay currently uses a 1000 ms hold and a 1000 ms decay. It asks for the colour at 1500 ms after a press, expecting about half of the green (0x007000 to 0x008000), and at 2500 ms, expecting 0. That accepted band is narrow: it allows only roughly 60 ms of extra elapsed time before the value drops below 0x007000. PressedAgo probably turns an offset into a press timestamp measured against a live clock, so any delay between setting up the press and sampling the colour counts as elapsed decay. A scheduler pause of a few tens of milliseconds is enough to fail the test.

I won't widen the range, because that weakens the "half gone" claim. Instead I'll scale the timings up by one to two orders of magnitude: a 10_000 ms hold and a 100_000 ms decay. I'll sample at 60_000 ms, which is halfway through the decay. I'll check "gone" at 200_000 ms, comfortably past hold plus decay. The same band then tolerates seconds of jitter. The assertion at 0 still pins the first palette colour, red.